The weekly war-effort mission display still depends on the old weekly mission manager. The network code and the packet handler write connection state and mission data there. The war-effort UI needs to own that data itself, so that server progress and the mission text reach the screen the player actually sees.

Right now the war-effort data loader keeps its `values` array private and has no way for other code to reach it. `NetworkManager` pushes `connectedToServer` into `WeeklyMissionManager.instance`. `ClientHandelData` splits the server message into that manager's `values`, parses `CurrentKilled`, `TargetKilled` and `weekID`, and calls its `SetMissionText`. I want the data loader to receive all of this instead. To make that work it needs a static `instance` set in `Awake`, a public `connectedToServer` flag, a public `values` array, and a `SetMissionText` that writes to its own `WarEffortMissionText`.

I'm setting `instance` in `Awake` rather than `Start` so it exists before any network callback fires. `NetworkManager` already null-checks the instance. The packet handler does not null-check it, so it can still fail if it runs before the loader exists. The handler also uses `CurrentKilled`, `TargetKilled`, `weekID` and `WarEffortMissionFlavorText`. I still need to check that those are accessible as fields: they must be fields, not properties, because the handler passes them as `out` arguments. A test should confirm that a "current,target,week" message updates these fields and the displayed text.